Snapshotting a site whose remote folder is missing or unreadable never returns: BuildSnapShot keeps waiting and reconnecting forever. It should give up after one retry and report failure, the way Compare already does, so a snapshot run can end instead of hanging indefinitely.

Right now BuildSnapShot handles a failed ChangeDirectory, and a failed m_Ftp.GetList, with an endless for(;;) loop. Each pass reports "Ftp Disconnected please wait to connect again", sleeps 30 seconds, reconnects and tries again, and it only breaks on success. A folder that is simply gone therefore blocks SnapshotSite forever. Compare already retries once after 30 seconds and then throws. I'll do the same here: count attempts, and after the first retry fails, throw a CFtpException saying "Could not open directory [...]" or "Could not list directory [...]". I'm not adding a configurable retry count, because matching Compare keeps the two paths consistent. The listing retry still re-enters the folder before listing, since reconnecting resets the working directory. The comment in Compare that contrasts it with BuildSnapShot needs to change to "Like". I should also check that SnapshotSite turns the exception into a false result.

For the test, I'll snapshot a nonexistent "gone" folder on a Task. It should finish within 120 seconds, well over one 30-second wait, and return false.